Attribute definitions in the layout attribute set mark themselves as inherited by writing a raw protected field named `inheritable` in their constructors. That field's name says whether an attribute can be inherited, but what the attributes really state is that they inherit from the parent by default. The flag's meaning should be explicit, and how subclasses set it should be consistent and controlled by the base class. Border style, break position and side should keep inheriting exactly as they do now.

Right now `BorderStyle3`, `BreakPosition` and `Side` each set `defaultValue` from their keyword table and then assign `inheritable = true` in the constructor that takes a primary and secondary tag. The bare field name mixes up "may be inherited" with "is inherited unless stated otherwise", and any subclass can write to the field directly. The base attribute class, which probably lives in another file, will expose this as a property, `InheritByDefault`. Each subclass constructor should then set that property and stop touching the field. I'm renaming the concept rather than keeping `inheritable` with a comment, because every place that reads it benefits from the clearer name.

Behavior has to stay the same. These three attributes must still report themselves as inherited by default, and their defaults ("solid", "auto", "start") must not change. Every other attribute constructor and every reader of the old field (probably the cascade or style-resolution code) needs to move to the new name, or the build breaks. A test should check that an element with no explicit value for one of these attributes gets its parent's value, and falls back to the keyword default at the root.